Three problems in the procurement data access code. Creating a purchase order or updating a procurement can fail on machines where the local time zone's display name is not a valid system zone id, so the Central European timestamps never get written. Fetching a single procurement with its detail lines probably fails too, because the detail list is built into the database query itself. Deleting a procurement can delete its detail rows and then fail on the header, leaving a header with no details. Saves, loads and deletes should all work, and a failed delete should change nothing.

Today every timestamp in this class (PurchaseDate and InsertedDateTime on the new tblPurchaseOrder, UpdateDateTime on the procurement update) comes from the three-argument ConvertTimeBySystemTimeZoneId. The source zone passed in is TimeZone.CurrentTimeZone.StandardName. That is a display name, not a guaranteed system zone id. It depends on the OS and its language, so the lookup can throw. It can also resolve to a zone that the framework does not treat as Local while DateTime.Now is Kind Local, and that mismatch throws as well. The two-argument overload takes the source zone from the value's Kind, which is exactly what this code means. So I switch all three call sites to it and keep "Central European Standard Time" as the target. I am not moving to UtcNow here, because the stored values should stay in the same zone as before.

In the single-procurement getter, ProcurementDetailLists is assigned inside the projection that ends in FirstOrDefault. If that projection runs against the database, the provider probably cannot turn a local list of complex objects into a constant and throws. I leave the query projecting only scalar fields. After FirstOrDefault I attach the list, but only when a row came back, so an unknown id still returns null instead of throwing on a null reference.

The delete method removes each tblProcurementDetail with its own SaveChanges, then finds the tblProcurement and removes it. Nothing ties those steps together. If Find returns null for an unknown id, Remove throws and the catch returns false, but any detail rows deleted before that stay deleted. A constraint failure on the header has the same effect. I wrap the whole body in a TransactionScope and call Complete just before returning true. Any exception then disposes the scope without completion and rolls back the detail deletes. The catch still reports false, so callers see the same signature and outcome as before. This matches the booklet, intervention and jobsheet-detail deletes, which get the same treatment so the DAL behaves the same way throughout. I keep the per-row SaveChanges rather than batching into one call, so the change stays minimal and the existing order is kept: children are removed before the parent.

Edge cases: several SaveChanges calls inside one scope on the same context should reuse the connection. Whether the scope escalates to a distributed transaction depends on the provider and connection handling, so that still needs a look. I also need to check that System.Transactions is referenced and imported in this file. The purchase order path may already use it, but I will confirm rather than assume.

Tests should pin down several things. Create and update write timestamps without throwing, and those timestamps match Central European time. Fetching an existing procurement returns its detail lines, and fetching a missing id returns null. Deleting an existing procurement removes the header and all details. Deleting an unknown id returns false and leaves every row untouched. A forced failure on the header delete leaves the detail rows in place.